The shop, store, vending and mission tests each build their own copy of the first scene: their own ShellManager with a top bar, popups root, sound manager and popup prefabs. These copies have drifted from the one the school tests use, and each skips different parts. The school test base should be able to stand up the first scene for all of them, including the menus a test needs and the popup prefabs ShellManager loads. That way every suite runs against the same startup and the duplicate scaffolding can go. Sounds and music should behave like they do in the real scene.

Today StartGame in the school test base builds an inactive ShellManager. It points every GameObject field whose name starts with "Dialog" at whatever Resources holds under "Dialog/" plus that field name, wires a TopMenu child, fills LevelData, and sets up the AudioManager and minimap. Then it activates everything so Awake loads the saved scene. It returns nothing and accepts no menus. ShopTest and MissionTests each keep a parallel builder with their own Shell, Prefab, Dialog, Menu and Popup helpers, and each of those builders fills ShellManager in a different way. ShopTest, for example, sets AllMenu and gives the audio manager 30 bare sources. MissionTests instead attaches a TutorialMenu and uses 29 sources.

To fold those suites into this base class, StartGame has to cover what they relied on. The shop tests pass their own menus, such as the inventory screen, and those menus have to end up in ShellManager.AllMenu next to the top bar. I'll have StartGame take a params array of ShellMenu and set AllMenu to the top bar followed by those menus. It will also parent each menu under the shell and activate it there. A Menu<T> helper creates the menu inactive with its ControlStateController already attached, so its Awake does not run until StartGame has placed it. The top bar also gets a mainController now. It is in AllMenu, and ShellMenu probably expects a controller when the shell sets its menus up. StartGame will return the ShellManager so callers can keep a handle on it. Old callers that pass no arguments still compile.

For popups, ShopTest's old helpers kept prefabs as inactive GameObjects under a local node, and ShellManager found them only because the test assigned them by hand. StartGame already loads from Resources "Dialog/<field name>", so the better approach is a Dialog<T> that creates the prefab at "Dialog/" plus the type name and attaches the controller. StartGame then picks it up the same way the real game would. This has one consequence: the dialog must exist before StartGame runs, otherwise the field is loaded empty. QueryDialog builds on Dialog<T> and wires the question labels and the ad and no-ad objects, since several suites need that popup. Popup<T> returns the last component of that type under popupsRoot, so the most recently opened one wins when there are several.

The audio sources currently have no clip. Code that plays a sound and waits on its length or playing state probably misbehaves with an empty source. I'll give each source a clip of length 1, and mark the BgmGame and BgmChase sources as looping, matching the music tracks the MissionTests comment describes. Sources are indexed by the SoundIds value, so casting the enum gives the right slot.

Beyond this file, MissionTests and ShopTest drop their builders and call these helpers. ShopTest becomes a subclass of the school base and exposes shell and top as properties over ShellManager.Instance. VendingTests switches its row prefabs to Prefab and Child. Any other suite that relied on the removed helpers also needs checking.

Tests should pin down the following. A menu passed to StartGame appears in AllMenu after the top bar and is active under the shell. A dialog created before StartGame is the one ShellManager opens, and Popup<T> finds it. The music sources loop while the others do not.